Each time the user taps to activate their account, one more ActivationDone handler piles up. When activation then finishes, several handlers fire and pop pages more than once. Repeated taps should leave exactly one response, so activation completes with a single, clean return.

Right now the method subscribes this page model to the ActivationDone message from ActivateAccountPageModel and then pushes the activation page. Nothing ever unsubscribes. Every visit adds another handler for the same sender and message, so when activation finishes each handler runs CoreMethods.PopPageModel(true, true). That can pop too far or fail on an already-popped stack. The existing comment even admits the subscription is never removed.

I'll unsubscribe just before subscribing, so a stale handler from an earlier tap, say one where the user backed out without finishing, is cleared. The handler will also unsubscribe itself before popping, so a second message can't trigger another pop. Unsubscribing only in a page disappearing hook seemed wrong. The subscription has to survive while the activation page sits on top. I'll rewrite the comment to match. A test should send ActivationDone after several pushes and confirm exactly one pop.